Deploying price levels from the admin form has several problems. When one price level/shop pair is skipped because articles are missing, the whole run stops and the remaining shops are never exported. The status display is also left stale. If a price level code or description contains characters that file names cannot hold, or curly braces, the export fails. The form also leaks resources: registry keys stay open after the destination folder is saved or read, and new fonts are created on every cell paint. All remaining rows should still be exported, and these leaks should go.

Today the loop over price level/shop pairs checks whether articles are missing. In that case it sets the row to PricelevelShopStatus.ArticlesMissing and then calls `break`. That leaves the loop entirely, so every pair after the first problem one is silently skipped. The display is not refreshed for the row that was just marked either. What I want is to treat that row as done: refresh the status with UpdateStatus() and `continue` to the next pair. The success path probably refreshes status elsewhere. The skip path now has to do it itself, because it returns to the top of the loop early.

The export file name is built by passing the code, the description and DateTime.Now into Trl.T, and then wrapping the result in string.Format with no further arguments. Two things go wrong there. A code or description with characters such as slashes, colons or quotes gives a path that Path.Combine or the file system rejects. Also, the result of Trl.T is used as the format string of the outer string.Format, so a literal '{' or '}' coming from the data would probably throw a FormatException. I could drop the outer string.Format. But that call may be there for reasons tied to how Trl.T behaves, and I would rather not change the translation path. So I clean the data itself. A small helper maps every character from Path.GetInvalidFileNameChars(), plus both braces, to an underscore. A null input becomes an empty string. The values go through SafeConvert.ToString first so the helper always sees a string. The helper uses Select and Contains, so I need to check that System.Linq is imported in this file. I am also updating the comment above that code, which still says the values go into the name as they are.

In _setDestinationFolder and _getDestinationFolder, the chained OpenSubKey("Software", true) and CreateSubKey(...) calls produce two RegistryKey objects that are never disposed. Each call leaks native handles until finalization. I will hold each key in a `using` block and keep the behaviour the same: the subkey is named after the executing assembly and is created if missing. The getter reads the value into a local inside the block and returns the same fallback as before. The null-handling of OpenSubKey is unchanged by this.

The node style handler assigns `new Font(...)` to e.Appearance.Font every time a price level or shop row is styled. That creates GDI objects on every repaint and never releases them. Two static readonly fonts with the same family, size and style are enough here, since the appearance does not need its own copy. Colours stay exactly as they are.

One risk is that sharing a Font across appearances is only fine if nothing disposes the appearance font. I probably should check that the grid does not take ownership of it. For the file name, the sanitized parts must stay readable, so I keep every allowed character unchanged. That includes spaces and dots, which are legal inside names.

Tests should pin down several things. A run where an early pair has missing articles still exports the later pairs and shows ArticlesMissing for the skipped one. A code or description containing '/', ':', '{' or '}' gives a valid file name with underscores instead of throwing. A null description gives an empty segment. The destination folder round-trips through the registry as before. Repeated repaints should not grow the GDI object count.